The reports window shows the figures from the moment of conversion, so matches made after converting never appear in it until the user converts again. The reports should reflect the current state whenever they are opened. The Save button should also become usable straight after a successful conversion, not only once a later step finishes.

Right now Convert() builds AppSharedData.AllReports at its end, and btnReports_Click only checks whether that value is null before opening ReportsPage with it. That makes the reports a snapshot: any matching done afterwards is missed. I'll stop building the reports in Convert() and build them in btnReports_Click just before opening the page, storing the result in AppSharedData.AllReports as before in case other code reads it. The "Convert first." guard can then no longer rely on a null check, so I'll use conversionResults.Children.Count == 0 instead, since Convert() adds a file node to that collection.

For Save, the button is currently enabled in a RunAsyncOnUI callback nested in the later async flow. I'll enable it right after Convert() returns, still on the UI thread, and drop that callback. One edge case to settle: this enables Save even when Convert() returns false. A test should check that reports opened after new matches include them, and that the button states come out right.